The OnMouseDown handler in IstatistikDiyalog is hard to follow. It copies NesneKimligi into a throwaway local named s before comparing it to the button names. It calls the number of missing service items num in both the purchase branch and the dialog-opening branch. It also builds a WaitForSeconds into a named variable only to yield it on the next line. The code should read as plainly as the rest of the scripts being tidied now, with names that say what they hold. Gameplay, prices, saved PlayerPrefs values and UI text must not change.

Right now OnMouseDown reads NesneKimligi into a local string s and then compares s against "IstatistikButonu", "IstatistikKapat", "MarketSatinAl" and "MarketIptal" in an if/else chain. There are further branches below those that I'm not touching here. In the MarketSatinAl branch, when AnaMenu.IkramSayisi is under 250, it computes num = 250 - IkramSayisi. It then sets the stock to 250, saves it, subtracts num from AnaMenu.ToplamPara, saves that, hides the dialog, plays KasaSesi, waits one second and destroys AlisverisYeri. The branch that opens the market computes the same num and uses it for the "Required Items"/"Gerekli Olan" and "Total Price"/"Toplam Fiyat" labels in both languages.

Nothing is broken. The problem is readability. The local s adds an indirection with no purpose, since NesneKimligi is a field that nothing in this method reassigns between comparisons. The name num hides that the value is both the missing item count and the price in TL, a link the comments already explain. The waitForSeconds local is likewise a step with no purpose. The same tidy-up is going on elsewhere: ShellKlonlayici drops its benzinYeri and klonTipi copies, IklimVeKonumlandirma drops s and num2, AnaMenu switches on NesneAdi directly, and PlayerCar_Script drops SesNo. So I'll keep to that pattern.

I'm considering turning the if/else chain into a switch on NesneKimligi, as AnaMenu already does. I'll hold back. AnaMenu was already a switch, and the sibling files keep their if/else chains and drop the temporaries. Keeping the structure makes the change easy to check line by line and avoids disturbing the yield inside the purchase branch. For the new name I'll use eksikIkram ("missing service items"), which fits the Turkish naming around it. I'll use it in both places the value is computed so the two branches match. These are separate locals in separate branches, so reusing the name causes no clash. The comment that says "the cost is num = 70" has to change to the new name too, or it will point at a variable that no longer exists.

Behaviour has to stay identical. Reading NesneKimligi directly gives the same result as reading a copy, because nothing in the branch conditions writes to it. One subtlety is that this is a coroutine, and the field could in principle change during the one-second wait. But the comparisons all run before any yield, and the copy was never read after the wait, so there is no difference. Yielding a new WaitForSeconds(1f) inline is the same as yielding it from a local. The negative case stays as it is: when stock is above 250, eksikIkram is negative and is still shown that way, as the existing comment says. I'm not changing that here.

Nothing outside this file has to change. These are only locals, and NesneKimligi and the public fields keep their names, so Inspector-serialized values are unaffected. The PlayerPrefs keys "AnadoluBusSimulatorIkramSayisi" and "AnadoluBusSimulatorPara" stay as they are.

A test would pin down the observable results. Clicking MarketSatinAl with 180 items should leave 250 items and deduct 70 from ToplamPara, with both values saved. The AlisverisYeri object should be destroyed about a second later. Opening the market with 180 items should show 70 in both the required and price labels in English and Turkish. Each of the four named buttons should still toggle the same dialogs.